In the border shading code, the local variable that holds the custom shade colour as a hex string is misspelled `stringToAssingTo`. The name should be spelled correctly, so the code reads cleanly and searches for "Assign" find it. Behaviour must stay exactly the same.

The block reads `vm.ShadeColor`, formats it as an `#AARRGGBB` hex string, and passes the result through `new EditColor(...)` to `vm.Borders.shadeColor2.setValue`. It works, but the local holding that string is named `stringToAssingTo`, a typo for "Assign". I want to rename it to `stringToAssignTo`. It is a method-local variable used in two places, its declaration and the `EditColor` call, so both must change together and nothing outside this scope can depend on the name.

I am not touching the format string, the `X2` specifiers, or the comment describing the `#FFFF0000` example, so the output stays byte-for-byte identical. The same misspelling probably appears elsewhere in the project, and that is worth a quick search. No new test is needed for a rename. Any existing test that checks an opaque red shade produces "#FFFF0000" should still pass, and a successful compile confirms no reference was missed.